When a map holds more treasures than fit in the ten left-hand pages, the page-building scan does not really stop at the limit. It keeps walking the remaining map rows and can write past the last page slot. It should stop cleanly once the pages are full.

The scan walks every cell of m_sizeMap with nested j and i loops. When the current page runs out of rows, it closes strPage with "……」", stores it in m_strLeftPage[nPage], increments nPage, and breaks once nPage reaches 10. That break only leaves the inner i loop. The outer j loop moves on to the next row and keeps gathering treasures. The next page-full event then writes m_strLeftPage[10]. That is probably out of range, or at least spills past the ten pages the UI expects.

I'll add a bFull flag that the outer loop condition also checks, so one break ends the whole scan. I'll also move the check ahead of the store: when nPage + 1 would reach 10, I mark the pages full and stop. This leaves index 9 for the page still being built in strPage. The code after the loop probably stores that trailing page at m_strLeftPage[nPage], but that still needs a look. A test should use a map with enough treasures to fill well past ten pages. It should check that nothing is written beyond index 9 and that the last page holds the final partial text.